When the grayscale step processes several regions, gamma and scaling compound: each region is processed from the result of the previous pass rather than from the input image. Each region should get exactly one gamma and scale from the original image, so results don't depend on region order or count.

Inside the loop, the code disposes ho_ImagePart and then calls PowImage on ho_GrayImg with hv_i_Gamma. It then takes MinMaxGray over ho_TmpRegion and scales. ho_GrayImg is overwritten later in the same pass, and the existing comment says so directly. That means the second region is gamma-corrected from an image that was already gamma-corrected and rescaled, and the effect keeps compounding with every region. The fix is to read from ho_i_Image, the untouched input, so every pass starts clean. I'd rather do that than copy GrayImg before the loop, because the original image is already available and unchanged.

The comment needs rewording to match the new behavior. I still need to check how GrayImg is assembled after scaling. If each pass paints only its own region onto GrayImg, the final composite stays correct. A test should use two regions with a gamma other than 1. The second region's output should equal what it would be with that region processed alone.